The shared game enums have been renamed to a consistent naming scheme, but the master list event handler still uses the old member names for the default camp, the sort-type count and two sort types, and the character-category check. As a result it no longer builds, which blocks the whole project. The handler should use the renamed members and behave exactly as before: start on the first story camp, keep one sort slot per sort type, register the soldier and total-damage sorts, and still leave out of the master list the character category it excludes today.

Right now the handler sets `m_eCampIndex` to `eCampIndexType.CAMP1`. It sizes `m_SortFunction` from `E_MASTER_SORT_TYPE_END`. `InitSortFunction` fills the soldier slot through `E_MASTER_SORT_TYPE_SOLDERTYPE` and the total-damage slot through `E_MASTER_SORT_TYPE_TOTALDAMAGE`. The list-building loop skips any character whose `TYPE_CATEGORY` equals `(int)eCharacterType.BARN`. All of these members now have new names, and the category check has moved to `eCharacterCategory`. So the code stops compiling even though none of its logic needs to change.

The fix is to map each old member to its new one: `CAMP_INDEX_STORY_1`, `E_MASTER_SORT_TYPE_MAX_COUNT`, `E_MASTER_SORT_TYPE_SOLDIER` and `E_MASTER_SORT_TYPE_TOTAL_DAMAGE`. The category check becomes `eCharacterCategory.E_CHARACTER_CATEGORY_TOWER`. I keep the method names `_SortSolderType` and `_SortTotalDamage` as they are; renaming them is cosmetic and would only widen the change.

Two mappings need care. The sort array is indexed by casting the sort type to an int, so the count member has to remain the last value in that enum. If it doesn't, the array is too short and indexing it throws. Slots that `InitSortFunction` never fills stay null, and the fallback loop skips them, so that behaviour is unchanged. The category mapping is riskier. The code compares integers taken from template data, so the tower member must have the same numeric value that BARN had. If it doesn't, a different category is filtered out without any error. I still need to check this against the enum definition and the template data.

The comment above the check still says BARN, so it may need updating. Other callers of these enums, such as the daily dungeon stage handler, are being moved to the new names at the same time. I should also search the project for any remaining old names.

A test should pin down four things:
- the default `CAMP_INDEX` is story 1;
- the sort array has one slot for every sort type;
- the soldier and total-damage sorts resolve to the right functions;
- characters of the excluded category are still left out of the list.